Music volume, sound-effect volume and the chosen language don't survive a restart. A player who mutes the music or switches to Chinese finds everything back at full volume and the default language the next time the game starts. The start of the game should restore all three settings the player last chose.

At startup GameLoader fills GVar with the saved userId and additionalId from PlayerPrefs, then connects to the game server. It never reads the volumes. PlayerPrefsKeys already has musicVolume and sfxVolume keys, so something probably writes them when the settings menu changes them, but nothing reads them back at start. The language isn't stored at all. So I need a language key, TextManager.LoadLanguage needs to save the chosen language whenever it runs, and GameLoader needs to read all three values before the HUD appears and before connecting. The volumes default to 1f when nothing is stored. The language defaults to TextManager.currentLanguage, so on a fresh install LoadLanguage simply reloads the current language.

Loading the language through LoadLanguage, rather than just setting currentLanguage, makes sure the texts really load. It also saves the language again, which does no harm. I still need to check that the settings menu saves the volumes as they change.

The test should pick a language and mute the sound. It then resets the engine, puts the volumes and language back to their defaults, and rebuilds the scene. It should find the music mute button labelled SOUND_MUTED, sfxVolume at 0 and the language still Chinese.